The routines that encrypt, decrypt and hash files can leave files locked. If anything goes wrong partway through, such as a bad key or padding error during decryption or an I/O error, the source and destination files stay open until the garbage collector gets to them. Later attempts to delete, retry or reopen those files then fail. Encrypting or hashing a read-only file, or a file another process has open for reading, also fails, even though these operations only read the file. Files should be released on every exit path, and read-only inputs should work.

At present the encrypt routine builds a chain of objects one after another: a FileStream for the destination, a CryptoStream over it using the RijndaelManaged encryptor, a BinaryWriter over that, then a FileStream and BinaryReader for the source. It copies in 8192-byte chunks and then calls Close on each object in sequence. The decrypt routine is built the same way. The Close calls only run if the copy loop finishes normally. If a read throws, or the CryptoStream throws during decryption (for example on a wrong key or IV, or a truncated file), every handle opened so far stays open. That includes the destination file, which was opened with FileMode.Create, so a half-written file stays locked.

My fix is to put each stream and reader/writer in nested using statements, in the same order they are created now, with the copy loop inside the innermost block. Disposal then runs in reverse order on both normal and exceptional exits. On the encrypt side, the CryptoStream is disposed while its underlying FileStream is still open, so the final block still reaches the file. I considered a try/finally with null checks on each variable. Stacked usings express the same guarantee with far less noise, and they cover the case where a constructor partway down the chain throws, such as the source FileStream failing after the destination has already been created.

I am keeping the existing Close calls inside the blocks instead of deleting them. On the encrypt side, closing the BinaryWriter first closes the CryptoStream, which flushes the final padded block before the underlying FileStream is closed, so the explicit sequence still produces correct output. The later Close calls and the Dispose calls that follow are no-ops on already-closed objects, so the duplication is harmless. In the decrypt routine I am wrapping the existing loop body in the new block without reindenting it, to keep the edit small. The indentation will look slightly off, but the behaviour is what matters.

The second problem is file access. The FileStream constructor that takes only a path and a FileMode asks for read-write access. That fails on read-only files, and it fails when another handle already has the file open and only permits reading. The encrypt routine only ever reads the source, so I am opening it with FileAccess.Read. The SHA1 hashing routine only reads too, so I am opening it with FileAccess.Read and FileShare.Read. That lets it coexist with other readers, and it still keeps writers out while the hash is computed, so the file cannot change underneath the hash.

Edge cases: the up-front existence checks that throw for a missing source run before anything is opened, so nothing changes there. A failed decrypt still leaves a partial destination file behind; now it is merely unlocked, so a caller can delete it. I have not looked at whether the hashing routine disposes its stream after ComputeHash; that still needs a look. Callers in other files may rely on these routines, so I will check that none of them depend on the old access modes.

Tests should pin down four things. First, round-tripping a file through encrypt then decrypt yields identical bytes, which confirms the final block is still flushed. Second, decrypting with the wrong key throws, and afterwards both the source and the destination can be deleted. Third, encrypting a source marked read-only succeeds. Fourth, hashing succeeds on a read-only file and on a file that another FileStream holds open with read sharing.